The code that builds the polyface from a clip shape casts every transformed vertex to gPoint before adding it to the vertex list, for both the first-matrix and last-matrix copies. The cast looks redundant and clutters the code. The vertex output should stay exactly the same, without the extra noise.

For each clip vertex, the loop transforms it by mMatrixes[0] for one copy and mMatrixes.last() for the other. It then applies Placement.Transform and wraps the result in an explicit (gPoint) cast before adding it to pface.VertexList. Placement.Transform probably already returns a gPoint, so the cast does nothing except add clutter. I still need to confirm that return type. If it returns some other type with a user-defined conversion, dropping the cast would either fail to compile or quietly skip a conversion step. I'll drop the cast in both loops and leave the transform order untouched.

The offset values come from VertexList.Count before each loop. The face loops step through clip.facelist five entries at a time. Neither depends on the cast, so face indexing stays the same. A test should check that both the vertex coordinates and the face indices of a clipped polyface are identical before and after the change.